The Zanthic CAN protocol code reads the 16-bit length of the first frame from hard-coded positions 7 and 8 in the read buffer. Nothing says these are where the payload starts. Tidy this so the intent is plain and the offset is defined once. Also drop a redundant cast in the extended-ID field computation. Behaviour must stay the same.

When remainingBytes still holds the int.MaxValue sentinel, the frame-reading loop takes the payload length from mReadData[7] (low byte) and mReadData[8] shifted left by 8 (high byte), then adds 2 for the length bytes themselves. The 7 is a magic number. It is probably the start of the data payload within a Zanthic frame, and that same offset likely appears elsewhere in the file where payload bytes are copied out. I'll use ZANTHIC_CAN_DATA_PAYLOAD_OFFSET and offset plus one. If that constant isn't defined yet, it needs to be declared with the value 7. The existing comment's example (0x0A,0x00 gives 12) still holds, because the arithmetic doesn't change. I should also check whether other literal 7s in the file mean the same thing.

Separately, the extended-ID builder casts the ternary result to uint. That cast is redundant if ZANTHIC_EXTENDED_ID_BIT is already a uint. A literal 0 converts implicitly in that ternary, so the cast can go. I need to confirm the constant's type first, or the build will fail. A test should confirm that a first frame beginning 0x0A,0x00 still leaves 4 bytes after an 8-byte frame. It should also confirm that 0x1F1 still maps to 0x800001F1 when extended.